Every screen that uses a container widget has to cast its `container` to `SUIItemContainer` before it can call `Clear`, `GetItem`, `Reposition` or hook `OnItemEvent`. This clutters the UI code. A wrong type only fails at runtime, as a null reference or a bad cast. Callers should reach these members directly, with the compiler checking the type.

Today `UnionAuctionMainUI` writes `(mGoodsGrid.container as SUIItemContainer).Clear()` when it closes and when it refreshes search results. It also casts `mTabGrid.container` before calling `GetItem(i)` in the title loop, even though that same loop already reads `mTabGrid.container.Count` without a cast. If the cast ever fails, `as` gives null and the call throws a NullReferenceException far from the real cause. Other screens do the same thing with `as` or a hard cast: the invite panel, the team copy detail, the resource point fight UI and its reward item. Since `container` is used this way everywhere, the cleaner fix is probably for the widget to expose it as `SUIItemContainer` or something with those members. Keeping the casts, or adding a helper per screen, would still leave a runtime-only failure.

I drop the casts here and make the same edit in those other screens. Each call keeps the same target, so behaviour should not change. The `as UnionAuctionTitleItem` check on each item stays as it is. I still need to confirm that the declared type of `container` really offers `Clear`, `GetItem`, `Reposition` and `OnItemEvent`. I also need to check that no other callers still cast. A build is the main test. After that, the auction window should still clear and refill goods on search, and refresh tab items on close and reopen.